The main form's code is hard to follow because its private accessors have names that say nothing about what they return. StartStub returns the list-view file setting and RevertStub replaces it. DeleteGlobal returns the start-up arguments. SelectGlobal returns the object passed to every progress window. QueryStub returns the field combo boxes. Readers must look up each accessor to understand the load, rename and selection logic. Each accessor should be named for what it returns or sets, so the code reads clearly. The form must behave exactly as it does now.

The form keeps its state in private fields and reads many of them through small accessors marked NoInlining. In this file, settings loading checks whether StartStub() is null. If it is, the code creates a new ListViewFileSetting through RevertStub and calls ResetListSet on it. When deserialized AppSettingData exists, the code instead passes its ListViewFileSetting to RevertStub. DeleteGlobal().Any() decides whether to call TestDescriptor(null) or start a MerchantSystemContainer scan. That container, and the Common.SchemaMapper, are built from SelectGlobal(). The title bar appends the DirPath of the IsMain entry from StartStub().List. The rename path calls UpdateForAnyFile on StartStub(). The combo-box reset iterates QueryStub().Values.

The accessors themselves work correctly. The problem is that their names are misleading or meaningless. "Start" and "Revert" suggest actions, not a getter and setter pair. "DeleteGlobal" returns a string array of start arguments and deletes nothing. The same names appear in the other partial files of this form, including the selection handler and the file-adding code. There, ResolveStub, ValidateStub, SortStub, CreateStub, CancelStub and IncludeStub are just as opaque. I will rename them where they are declared and update every caller in all the partial files at once.

Names will follow what each accessor returns. StartStub and RevertStub become GetListViewFileSetting and SetListViewFileSetting, DeleteGlobal becomes GetStartArgs, and QueryStub becomes GetFieldComboBoxes. SelectGlobal returns the ProductFieldInstance handed to every progress container, which is probably the taskbar progress object, so it becomes GetTaskbarProgress. The code suggests a bolder option: delete the accessors and read fields such as _ComposerField directly. I won't do that here. The NoInlining attribute may matter to something I haven't checked, and removing the layer would change far more lines than renaming it. A pure rename keeps the signatures and attributes unchanged. I'm also leaving methods such as WriteStub, OrderStub and TestDescriptor as they are, because what they do needs closer study before I rename them.

The main risk is a missed call site, and the compiler will catch any of those. The one thing it won't catch is reflection or a string that refers to these methods by name. I still need to search the project for the old names as strings before finishing. A comment in the file-adding code mentions DeleteGlobal as the fallback when no paths are passed, so comments that use the old names need updating too. Otherwise they will point at methods that no longer exist.

Behavior must not change, so tests should pin down existing behavior rather than anything new. Loading with no settings file must create an empty setting and reset its list. Loading a saved file must restore its ListViewFileSetting. Non-empty start arguments must still route to TestDescriptor(null) instead of a directory scan. The window title must still show the main entry's DirPath. A rename in any-file mode must still update the stored setting.